The shop-opening coroutine in the NPC class stores the instantiated shop UI in a local named `g`. That name says nothing about what it holds, and the object is used at the top of a long method and again near the end, where it is destroyed. Readers have to scroll back to work out what is being torn down. The variable should have a descriptive name, with the shop behaving exactly as it does now. This is purely a readability cleanup.

Right now the method instantiates the `shop` prefab into `g`. Through it the method finds the BuyContent and SellContent RectTransforms under "Scroll View". It also wires the BuyBt and SellBt click listeners to `ChangeContentAlpha`. After a loop that yields each frame, it calls `Destroy(g)`. Those two spots are about a hundred lines apart, so a single-letter name is hard to follow. I'll rename it to `shopObj`, which says it is the spawned shop GameObject. I won't use `shop`, because that is already the prefab field, and shadowing it would be confusing or wrong. The rename has to cover every use: the two Find chains, the two button lookups, and the final Destroy. If I miss one, the code won't compile. I'll probably also check the middle of the method for other uses of `g`. The same readability pass applies in QuestManager, where a StreamWriter is called `sr`, which suggests a reader. I'll rename that to `writer` across all its WriteLine, Close and Dispose calls.

No behaviour changes. The same objects are instantiated, looked up and destroyed, so there are no new edge cases. A test isn't really needed beyond compiling. A quick manual check would be to open and close a shop and confirm the buy and sell tabs still toggle and the UI is destroyed.